When a player lacks currency and confirms a top-up offer in the confirm dialog, the payment goes through billing but the player never ends up with the coin pack. Pressing OK should charge the pack's price, and once billing reports it paid, the pack's coins should be granted exactly once. Cancelling or an unpaid charge should grant nothing.

Today the SDK bridge's top-up handler in GameStart shows UIUniversalView and, on OK, calls UPay.Buy with a pay config item built from itemId, count and UDealPayReason.Buy, plus UCommon.TopChargePageId. It maps the result code to the bool callback. That treats the top-up as an item purchase, so the coin pack never reaches the player. I'll switch OK to UPay.Charge with the handler's charge id and amount (the parameter is spelled moeny, which is unclear but presumably what the bridge passes) and hand the callback straight through. Whoever receives callback(true) grants the pack. Granting it here instead would risk a second grant, and billing should only take the price. The other branch stays the same: Hide always runs, and OK is the only way to start a charge.

The test has to cover three cases: OK but unpaid, cancel, and OK and paid. Coins should stay 0 in the first two and become 100 only when paid. The wing count stays 0 each time, and the dialog is gone before each round and at the end. This needs a stub switch on UPay for the paid answer. The summary comment also needs updating.